Cache settings are scattered as literals across the Visualizer components. The 20-minute timeout and Normal priority are repeated in several places, as are the cache key prefixes, module name and request parameter names. Changing any of them means hunting for every copy, and missing one lets the components drift apart. Each value should be defined once and shared.

In this file, GetCachedObject<T> builds its CacheItemArgs with a hard-coded 20 and CacheItemPriority.Normal. A comment notes that 20 is the timeout in minutes. The URL provider's slug and tab-type checks repeat the same pair. The render-result cache keys, the "Visualizer" module name and the "ContentItemSlug" parameter name are also copied across several files. I am moving these into a shared Constants class in a Common namespace, so this file only references Constants.CacheTimeout and Constants.CachePriority.

Once the priority comes from Constants, this file no longer needs System.Web.Caching, so that using goes and the Common using comes in. The explanatory comment goes too, because the constant's name carries its meaning. The values themselves should stay 20 and Normal, so cache behaviour is unchanged. A test can check that the shared timeout and priority still equal those. It can also check that the key built from the new prefix still matches the old "DNN_Visualizer_" form, since clearing entries by prefix depends on it.